When EventManage/ExportMultiSheet fails, for example because the query is not a JSON object, the caller cannot tell. The error message comes back in the second slot and the first slot is empty, so it looks like the workbook path slot. The first element should carry the error, empty on success, so that a failure reads as one.

ExportMultiSheet returns a two-element JSON array. The doc comment says it holds the workbook path and the exception info. The catch block builds `["", ex.Message]`, so the message lands second and the first slot is empty. The existing test for a missing sheet reads element 0 and expects "模板中没有页签：其他". So callers probably read the first element as the error slot, and an exception leaves them with an empty string, which looks like success. A sqlStr that is plain SQL rather than a JSON object probably throws during parsing and hits exactly that path.

The fix is to follow the convention the missing-sheet case already uses. Changing what callers read would be the alternative, but that convention is already in use. The catch block should emit the message first and an empty string second, and the doc comment should say the first slot is the error, empty on success, and the second is the path. The catch still concatenates the raw message into the JSON, so a message with quotes could break parsing; I'm not changing that here. The test should pass a non-JSON sqlStr and assert that element 0 is non-empty.